This file has small bits of clutter that make simple logic harder to read: an explicit cast the compiler already does, and a method that stores a constant in a local only to return it. I want the file tidied with no change in behaviour.

In the plate-leaving branch, `ret` is set to `(float)(10 * (int)(Math.Round(ret) / 10))`. The whole product is an `int`, and `ret` is probably a `float`, so C# already converts it implicitly and the outer `(float)` adds nothing. Likewise, `tryInteract(Vector3, float)` sets a local `ret` to false and returns it, which is just `return false`. I am dropping both.

I keep the inner `(int)` cast on purpose. The comment explains that it truncates toward zero, using 17.6 going to 10 as the example. Rewriting the snap with `Math.Floor` would look tidier, but it would give different results for negative heights. The comment and the clearing of `onhard` and `oneasy` stay as they are. A test should check that snapped values match the old ones, for example 17.6 gives 10, and include a negative input. It should also check that `tryInteract(Vector3, float)` still returns false. The similar 5-step snap and the cast cleanups in the related code get the same treatment.